When the occupiable attribute is synced onto a Revit mechanical space, the space always comes out as not occupiable, whatever the source says. Only the history parameter receives the real value. The space's occupiable parameter should match the synced value so Revit data stays correct.

Right now the sync method turns the boolean occupiableValue into occupiableValueInt, 1 or 0, because the parameter stores an integer. It then casts toObject to Autodesk.Revit.DB.Mechanical.Space and sets two parameters. ROOM_OCCUPIABLE_HISTORY gets occupiableValueInt, but ROOM_OCCUPIABLE is set to a hard-coded 0. So every synced space reads as not occupiable, and the current parameter disagrees with the history parameter whenever the source value is true. The conversion is already computed, so the fix is to pass occupiableValueInt to ROOM_OCCUPIABLE as well. That keeps both parameters fed from one value and adds no second branch or conversion.

A test should sync both true and false. It should check that ROOM_OCCUPIABLE and ROOM_OCCUPIABLE_HISTORY each read 1 for true and 0 for false, and that the method returns true.